After picking a hero on the new-game screen, the run can start in a bad state. The melee weapon trail reference can come back empty when the trail object starts inactive, and the player's animations may not match the newly chosen hero. The first run after choosing should work normally.

When weapons are toggled, the loop activates only indices first through last. It then takes Player_Controller.meleeWeaponTrail from playerWeapons[first] with GetComponentInChildren, and for Lioness it also takes meleeWeaponTrail2 from playerWeapons[last]. The plain overload skips inactive objects. If the trail's own GameObject starts disabled, which is probably the case when it only shows during a swing, the lookup returns null and later trail calls fail. Passing true includes inactive children. Reordering the activation would not help here, because the trail itself is the inactive part.

In the choose-player coroutine, after the 6 or 7 second wait, choosePlayer is hidden and ResetGame runs. The hero's model and animation setup has just changed, so I call Player_Controller.instance.CacheAnimations() before the reset. That way the run begins with the chosen hero's clips, not stale ones. I still need to check that it is safe to call more than once. A test should do new game for both Sting and Lioness, play the run, and assert that EngineLoop.errors is empty.